In the item panel, hiding one of the action panes (expand, consumable, artifact or equip) leaves that pane's labels, icons and buttons on screen. Each pane's contents should show and hide together with the pane, so stale controls never linger over the other panes.

The scene setup already fixes hierarchy problems through Host.Configure callbacks. The party buttons get their labels reparented under them, and the level-up row template gets moved into heroTable. ItemPanel has no such fix. Its pane objects (expandPane, conPane, artPane, equipPane) are probably toggled as whole GameObjects, but the name and description labels, icons and use, break and upgrade buttons are not children of those panes, so deactivating a pane leaves them visible. I follow the same pattern here: in a Configure callback for ItemPanel, I reparent each part under its pane's transform.

I could instead toggle every widget by hand in the panel's show and hide logic, but reparenting once is simpler, matches the rest of the file, and can't fall out of sync when widgets are added later. A small local helper takes a pane and a list of Components. Buttons are passed by their transform, and labels and icons are passed directly. The equip pane has no buttons listed, only labels. Reparenting with transform.parent keeps world position, so the layout should stay where it was, though that still needs a look. A test should deactivate each pane and assert that its listed children report inactive in the hierarchy.